Two problems in the test dialog helper. When a dialog's default instance comes back after it was answered and hidden, the helper does not answer it again. When a file dialog has both a name box and a file type box, it can put the path in the type box. Tests that save or open files (Excel, serial firmware, update download) need both to work.

Tick_Tick walks the open forms and handles each modal, visible form that is not yet in Done. Once a form is answered it stays in Done. A default-instance form that is hidden and later shown again is the same object, so it is skipped and the test hangs on it. I will prune Done of forms that are no longer visible at the start of each tick. That way a form shown again counts as new, and forms that are still up are not answered twice. I am not clearing the whole set, because that would re-answer dialogs that are still visible.

File calls Find(Of ComboBox), which probably returns the first combo box it finds. On forms with a file type combo, that may be the wrong one. The name box is editable while the type box is a DropDownList, so I will pick the first ComboBox in f.Controls whose style is not DropDownList. This uses only top-level controls, which I should check against the real dialogs. Tests should cover a Save As followed by an Open through the same dialog, and check that the file lands at Target.